If Stop() is called on an interval data sync while a timed sync is still running, the timer can end up enabled again when that run finishes. Stop should wait for any in-flight timed sync to complete and then leave the timer reliably stopped.

The timer handler runs the sync while holding Monitor on _excuteThread. In its finally block it releases the monitor first and only afterwards sets _excuteThread.Enabled = true. Stop waits in a Thread.Sleep(50) loop and then calls _excuteThread.Stop() without taking that lock. So Stop can disable the timer mid-sync, and the handler's finally then turns it back on. Even if Stop did take the lock, the current order leaves a window between Monitor.Exit and the re-enable in which Stop could get in first and still be undone.

My fix has two parts. In the handler, I move the re-enable inside the locked region so Monitor.Exit is the last step. In Stop, I call _excuteThread.Stop() under lock(_excuteThread). That way Stop blocks until any timed run has finished and re-enabled the timer, then disables it for good. I'm using the existing monitor rather than adding a separate flag, because the handler already serialises on that object.

The test should hold a sync in progress and confirm that Stop does not return while it runs. After the sync is released, Stop should complete and Enabled should be false.